When the app runs on Mono, opening the cable drop-down cell in the cable list grid shows no cable selected. If the user leaves the cell without picking one, the cell is saved as empty and the cable is lost. The drop-down should open on the cable the cell already shows, so an untouched cell keeps its value.

Under Mono, the combo box editor for a DataGridViewComboBoxCell opens with SelectedIndex at -1. It tries to find the cell's text among the cable items and does not match. If the user tabs or clicks away without choosing, Mono stores "" in the cell. Nothing in this form handles editor setup today, so dgvCabList takes Mono's behaviour as it is. I'll hook EditingControlShowing on dgvCabList in the designer setup. When e.Control is a ComboBox with no selection, I walk its items as CItemWithValue and select the one whose Text equals Convert.ToString of CurrentCell.Value. This matches on Text because the cell here shows the cable name. Other forms that store item values also compare Value. I only act when SelectedIndex < 0, so Windows, where the editor already selects the right item, behaves as before.

Edge cases: a null cell value becomes "", which probably matches no item, so the editor stays unselected. A non-combo editing control, such as a text box, is skipped. If items are ever not CItemWithValue, the foreach cast throws, so the item type of this column still needs a look. A test on Mono should open the cable cell, leave it without a pick, and check that the value is unchanged.